Pressing the aspect-ratio button on an image layer gets two cases wrong. On a layer turned by an odd quarter turn it keeps the image's unrotated proportions, so the picture comes out squashed. With no image loaded it does not leave the height as it is. The button should match the image as displayed and leave the height untouched when there is no image.

Today `HeightForImage` returns Width * imageHeight / imageWidth whatever the layer's Rotation is. After one quarter turn the image's sides are swapped on screen, so the ratio button should use Width * imageWidth / imageHeight whenever Rotation is odd. With no image loaded the dimensions are presumably zero, and 0/0 on a double gives NaN, so Height would be overwritten with garbage. I return the current Height when either dimension is zero. I do the swap in `HeightForImage` itself rather than in each caller, so every path that applies the ratio behaves the same. Callers probably still need a look to confirm they pass the image's raw pixel size.

The tests should pin down both cases. In ImageChooseAndReload, clicking ratio in the settings before any image exists must leave Height at 8. In the options test, clicking ratio again after rotate on the 4×2 image must give Width 4 and Height 8, along with Rotation 1.